The error logger in PRUtility appends a hard-coded backslash to the log directory when the path lacks a trailing separator. On systems that use "/" for paths, log files end up with wrong names or in the wrong place. Logs should land inside the configured directory on any platform.

Right now, when ErrorMessage is non-empty, the logger creates LogDirectory. It then looks at the last character of the path, and if that is not "\\" it appends "\\". After that it builds the date-based file name onto the path. That works on Windows. On a Unix-like system the separator is "/", so the check always fails and a literal backslash becomes part of the path. The date file then probably ends up as a sibling file whose name contains a backslash, not as a file inside the folder. The fix is to compare against and append Path.DirectorySeparatorChar, so the platform decides the separator.

I am keeping the small edit rather than switching the whole thing to Path.Combine. The rest of the filename building, further down, concatenates strings and probably expects a trailing separator. Keeping that shape avoids touching it.

Edge cases to note. On Windows, a path ending in "/" still gets a "\\" added, which Windows accepts. Substring(Length - 1, 1) throws on an empty LogDirectory, and that stays as it is. The mixed "\r\n" and "\n" line endings in the message are left as they are.

A test should check two things. On the current platform, a directory given without a trailing separator should get the log file created inside it. A directory that already ends in the separator should not get a doubled separator.